Editing an existing observation does not reliably show its stored values: the relevé, site, habitat, observer and determiner lists can jump to their first row instead of keeping the observation's own data. Saving the form layout for a supergroup can also fail without any message, so the user believes it was saved. The error shown when the biodiversity search fails appears to repeat the address. Editing should show exactly what was recorded, a layout save should either work or say why it did not, and the search error should read cleanly.

When the form goes into edit mode, it calls `TaxoInitialize` first and then `RelvInitialize`, `SiteInitialize`, `HabiInitialize`, `ObsvInitialize` and `DetmInitialize`. `TaxoInitialize` turns the list events back on. Each later initializer reloads its list, and with events already live, each reload fires the selection handler. That handler takes the first row of the fresh list and overwrites the row that was meant to be preselected. That is why an edited observation can come up with the wrong relevé or observer. The fix that costs least is to call `TaxoInitialize` last, so every list is loaded and set while events are still off, and only then are they switched on. I will leave a comment at the call so nobody moves it back. I could instead guard each handler with a flag, but that would touch many handlers when the real problem is one ordering. Before I commit to this, I need to check that nothing in the other initializers relies on state that `TaxoInitialize` sets up. I think that is unlikely, but I have not confirmed it.

In `CmdSave_Click`, the canvas row for each supergroup is found by a condition I build by hand, with quotes doubled. It is then written through `ActionInsertOld` or `ActionUpdate`, passing the layout through `VON(newCanvas, "M", …)`. Both calls fill `theResult`, and nothing ever reads it. Any failure, such as a layout too long for the literal path or a quoting problem in `T_TRIGVAL`, is lost, and the dialog closes as if the save worked. I will replace all of this with the parameterised helpers: `ActionScalarP` for the count, and `ActionNonQueryP` for a plain INSERT or UPDATE where both the trigger value and the layout are passed as parameters. The parameters make the manual `Replace` quoting unnecessary. The returned string is shown in a message box if it is not empty. The rule stays the same: one row per supergroup, inserted if absent and replaced otherwise.

Loading the layout uses the same key and still goes through `ActionScalar`. I will also add a fallback there: when a supergroup has no canvas of its own, the row with `T_TRIGVAL = '-1'` is used as the default. This matters because a newly saved supergroup row should be the one picked up, and a supergroup with nothing saved should still be laid out sensibly.

In `CmdBioSearch`, the catch block already passes `url` to `ErrExplain`, and then adds the url again to the message box. Most likely the address is printed twice, so I will stop appending it.

The tests for the observations window should check the following. Opening an existing observation for editing must keep its relevé, site, habitat, observer and determiner. Saving the layout twice for one supergroup must leave exactly one `SYS_TRIG` row, holding the second layout. A supergroup value containing an apostrophe must round-trip. A supergroup with no saved layout must open with the default one. Since these tests add observations to the shared base, the relevé count test elsewhere has to read the live count and no longer expect a fixed "2".